Several local variables in the business-layer managers have misspelled or cryptic names. In the form-voiding check the flag is spelled `forumlarioUnicoEmpresa`. The delete helper holds a list of form rows in `fActura`, as though it were a single invoice. Elsewhere there are names like `tmpe`, `ffacturas`, `docomentoMgr`, `calidaddes` and `nombreEmitioRecibo`. These names slow down reading and invite mistakes during review. I want them renamed to correctly spelled Spanish names that describe what the variable holds. Behaviour, queries and exceptions must stay exactly as they are.

In this file the voiding check reads `NroUnicoEmpresa` for the form being voided. `First()` throws if `formularioID` has no numerator row. The flag goes into `forumlarioUnicoEmpresa`, which is misspelled. The document query that follows reuses that flag. It blocks the void when either form numbers company-wide or it is the same form, within the pre-printed series and the number range. Further down, `EliminarDocumentoFormularios` loads every `DocumentoFormulario` row for the given document into `fActura`. If `throwExceptions` is set and the list is empty, it throws `EliminarFormularios_FacturaNotPrinted`. It then deletes each row. The name `fActura` suggests an invoice, but the variable is a list of printed-form rows.

I will rename these to `formularioUnicoEmpresa` and `formularios`. I will apply the same treatment in the other managers, giving each variable a name that says what it holds, such as `tipoMedioPagoEmpresa` and `facturasDelArqueo`. I am not touching any expressions. That includes the redundant `== null` check on a `ToList()` result, because the goal is readability and changing logic would widen what needs review. Every use of each variable must change with it. In the LINQ lambdas the local is captured into the expression tree, so a missed reference is a compile error, not a silent change. I will make sure no new name clashes with an existing local or lambda parameter in the same scope. For example, `calidades` must not already exist where `calidaddes` was used.

There is no behaviour to pin down beyond what already exists, so the main check is that the build succeeds. Any existing tests still worth running are those where voiding is blocked by an overlapping company-wide form, and where deleting forms for an unprinted document throws only when `throwExceptions` is true.